The test helper that plans the sample design (an Auslegung through Planen > WR Anpassung and Start) sits in a test class with the opaque name X17Test. Tests such as the Erzeugungslastgang test call X17Test.plane and say so in their comments, which tells a reader nothing. The helper should be reachable under a name that says what it does, so that its callers are readable.

Today the Erzeugungslastgang test, "Ein_Jahr_Viertelstunden_mit_dem_Ertrag_des_Entwurfs", calls X17Test.plane(False, …). It then sets the location near Berlin in the callback and takes the first combination from g_projekt.KombinationListe as the design. Its summary comment also points at X17Test.plane. The class that owns plane and finde is now named AuslegungStartenTest, after what it tests: starting the Auslegung from WR Anpassung. So this caller has to follow the new name. I keep the behaviour the same and leave the arguments and the callback as they are. Only the qualifier in the call and the name in the doc comment change.

A shim class that keeps the old X17Test name would hide the rename and leave the confusing name alive. So I update the callers directly instead. The same edit has to go into the other callers, the Speicherergebnis and SpeicherPraesentation tests. They also use Y17Test.kopiere, which now lives in AlternativenTest. Nothing new needs testing. The test only has to compile and pass as it did before.